The names of the timeframe-position cases describe where the playhead sits relative to keyframes (before the first, between two, after the last). What each animation track actually needs to know is which value to use. Tracks should read by that intent, so readers stop re-deriving it.

Today the trigger track switches on `TimeframePosition.UseType`. `PreFirstKeyframe` returns `driver.GetHomeTarget()`. `KeyframeToKeyframe` and `PostLastKeyframe` share one branch that measures time elapsed since the latest key, and the trigger fires only within one frame of it. The on/off track does the same: home target for the first case, `botKeyframe1`'s `on` value for the other two. So the cases are named by timeline position, but every consumer really treats them as "use home", "use the normalized position between keys" and "use key 1". I want the enum to say that directly, so I am renaming the members to `UseHome`, `UseNormalizedPositon` and `UseKey1`. I am not adding a separate mapping helper in each track, because the intent belongs in the shared type.

This is a pure rename. The branch bodies and the grouping of cases stay the same in both tracks. The enum declaration, whatever code computes the `TimeframePosition`, and any other `BotAnimationTrack` subclasses switching on it probably all need the same update for the code to compile. A test should pin down that each track returns the same target for each case as before, including the home target before the first key and the one-frame trigger window.